Two tests in ComponentTests capture console output by swapping Console.Out by hand and restoring it afterwards. If the code under test throws, the console stays redirected and later tests print into a dead writer. The copied setup also clutters the tests. Capturing printed output should be one shared step that always puts the console back, even when the captured code fails.

Right now the scene-reload test and the banner test each build a StringWriter, save Console.Out, call Console.SetOut, run their code, and then restore the saved writer on a plain next line. The restore is not in a finally, so an exception from SceneManager.LoadScene, Play.Frames, ShowBanner or HideBanner leaves the console pointed at the test's writer. Every later test that prints would then go unseen. I want a single helper on the Play test class, next to Play.Frames and Play.First. It takes an action, redirects the console, runs the action inside try/finally, always restores the previous writer, and returns what was written as a string. I could put try/finally into each test instead, but that would just copy more boilerplate. A helper that returns the string also lets the asserts compare plain strings instead of calling output.ToString().

Both call sites become one line, or a small lambda for the banner pair. The System.IO using in this file can then go, since StringWriter and TextWriter are only needed in the helper. Play would need System.IO there, which I should check. Only the Frames(2) call sits inside the capture now, and LoadScene runs before it. So the "Loaded" check covers only what the two frames print, and I should confirm the copy's output really happens during those frames. The banner test still pins the exact two-line output, including the Environment.NewLine endings.